The news job tests only check that a visit made by another player during the game appears in my visitor news after the next poll. Nothing covers a friend request that arrives the same way: that it appears in the requests tab at the next poll, that its detail shows the right request text, and that accepting it actually makes the sender my friend. This flow is easy to break without anyone noticing, so the existing end-to-end test should also exercise an incoming friend request from first appearance through acceptance.

Right now the test makes Ann visit me through a raw server answer with cmd "1". It then reaches into Poller by reflection, sets the private prevMinTime field to a minute ago so the next poll fires, waits for Ann's message in MsgManager, opens NewsUI and checks for the "10003" visit text. The reflection hack is brittle: it depends on a private field name and on how Poller uses it. HouseMenu.MinutePasses(p) probably advances the same minute tick through a path the game already uses. I want to switch to it, and I'll check that it still triggers the news poll.

For the friend request I have Ann send cmd "5" to my id right after the visit, so one poll collects both. Ann and I may already be friends, since Other(run, "Ann") could create her that way. So before sending I remove each of us from the other's Friends set inside run.Held. Without that, the final "Friends contains Ann" check would pass even if acceptance did nothing. I join the two Removes with a non-short-circuit | on purpose: if the first Remove returns true, || would skip the second one and leave Ann's side stale.

After the existing visit assertion I switch to the notice tab via NewsUI.guiMenuNotice. There I find the row whose fromUserId is Ann's and whose msgData.MsgId is "10099". I tap its text and then its detail button using the tap helper from InterGiftJobRankTests. The alert must contain the "10099" content filled with "Ann". I strip newlines first because the alert text may wrap. Then I send "ok" and wait until my Friends contains Ann. That pins down the whole path: the request arrives, it is rendered, its detail is right, and accepting it actually changes the friendship. The test name gets longer to say all of this.